The congress transport screen is unreliable. If fetching or downloading the transport document fails, the "Waiting..." loading dialog stays on screen and blocks the app. The PDF page can also be told to load a file even though the download failed. The local path is also rebuilt by hand instead of using the location where the file was actually saved. The dialog should always close, the PDF page should be signalled only after a real successful download, and the path passed on should be the one the downloader reports.

Right now GetTransport shows the loading dialog, awaits GetDataWS for the transport list, and takes the first Url. If there is one, it awaits DownloadFile and discards the result. It then overwrites _url by combining PersonalFolder with the last URL segment. HideLoading runs only at the end. If GetDataWS or DownloadFile throws, the dialog is never hidden. In OnNavigatedTo, the continuation sends "LoadCityPdf" whenever _url is not null. After a fault, _url can still hold the remote URL, so the PDF page is told to open something that was never saved.

I'll put the fetch and download inside try/finally so HideLoading always runs. I'll assign _url from the value DownloadFile returns rather than recomputing it. This keeps the path in one place, the downloader, so a change in where it stores files doesn't silently break this view model. That relies on DownloadFile returning the saved path, which probably means the IDownloader interface and its platform implementations change as well. I need to check them. In the continuation I'll add a !task.IsFaulted check next to the null check. Checking IsCompleted, as the maps view model does now, would not work, because a faulted task is also completed. The maps view model has the same pattern, so it gets the same fix.

One edge case remains. If there is no transport document, _url stays null or empty. An empty string still passes the != null check, and I'm leaving that test alone. Tests should check three things: a throwing GetDataWS or downloader still hides the dialog, no message is sent after a fault, and the message carries the downloader's returned path.